The AI scoring code is hard to read because its locals have meaningless names like num, num2, flag and flag2. A reader has to trace every expression to see what is being compared. This consideration compares the distance to the target with the interaction's activation distance and checks whether the ordered or active interaction matches. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In the scoring method, num holds the squared distance from the person to its Target, and num2 holds the squared ActivationDistance of whichever interaction matched, preferring ActiveInteraction when its InteractionType equals this.interactionType and otherwise falling back to OrderInteraction. The check is a strict less-than. In IsUsingCorrectInteraction, flag tests whether the order interaction matches and flag2 whether the active one does, and the result also requires Target to be non-null. The comments already explain the squared comparison, but the names hide it. I'm renaming to targetDistanceSquared, activationDistanceSquared, isOrderedInteraction and isActiveInteraction. That way the comparison reads as written, and the two booleans say which interaction slot they describe.

This is a pure rename of locals. The expressions, the strict comparison, the not/score return and the null checks all stay the same, so the existing comment about 8.41 passing against a limit of 9 is still correct. I'm keeping sqrMagnitude rather than switching to magnitude, because that would change the cost and isn't the point here. The same cleanup of num, flag, array and item style names is probably worth doing across the other AI considerations and the scene scripts in the same pass. No new tests are needed beyond confirming that the project still compiles and that existing scoring behaviour, such as a target just inside the activation distance scoring, is unchanged.